The transfers form (frm_Przelewy) should build and open under Mono on non-Windows systems. Today it declares a P/Invoke into user32.dll, which Mono cannot load. It also imports namespaces it may not need. The form should work the same as it does on Windows.

frm_Przelewy declares LockWindowUpdate as an extern from user32.dll. It also pulls in Janus.Windows.CalendarCombo.Metadata and LicenseServerConnector. In the other forms I am swapping the same extern for a managed method that just returns true, because those forms call it around redraws. Here the declaration looks unused, so I would rather drop it than add another no-op. I still need to search the partial class, including the designer half, to confirm nothing calls LockWindowUpdate. If a call turns up, I will use the same stub as the other forms instead.

The two usings are probably unused. Dropping them means the form no longer depends on those assemblies being resolvable on Mono. If the build fails, a type was coming from one of them after all. InteropServices stays because DllImport is still used elsewhere in this file. A check should pin down two things: the form compiles under Mono, and it opens and binds its controls in BindControls without a DllNotFoundException.